The test scene setup builds game-scene buttons and popups (pause menu, shop, not-enough, win panel, item tutorial) without the Animation component their scripts play clips on. Main-scene objects already get it, and game-scene labels need the same localization setup. Both scenes should build these objects the same way.

Right now the two builders I need, one that makes an object with an Animation and one that makes a UILabel with a UILocalize, are local functions inside the main-scene setup method. Local functions are scoped to that one method, so other parts of the partial Setup class cannot call them. The game-scene builder creates btn_pause, the pause, replay, exit and option buttons, the shop and notEnough panels, itemBox and the win images through a different helper. It also calls Localized for its labels, so it needs a definition it can reach.

I'll make both static methods on Setup next to Make, and delete the local copies so nothing shadows them. Then I'll switch the game-scene calls to Anim, including the option buttons that get a UISprite on top. Copying the helpers into each method would let them drift apart. The main-scene callers keep the same names, so they should not change. A test should confirm that these game-scene objects carry an Animation and that the win-panel flow still runs with it.